When a tutorial script finishes, the tutorial box and fog screen it opened can stay on screen, so the player is left behind a dead overlay. Finishing a script should always clear both before anything listening for its completion runs. The tree-step tutorial tests also need to point at the tree the tutorial now actually targets.

Today the script's complete() only sets myCompleted and calls the completed listeners. Anything the script left open, such as a tutorial box or the fog screen, stays until some other code happens to close it. I want completion to tear both down first, calling TutorialManager.setTutorialBox(null) and TutorialManager.closeFogScreen(), and only then run the listeners. I prefer this to having each script's last command clean up after itself, because a script that ends early or never adds that step would still leak the overlay. Clearing before the listeners also means a listener that opens a new box or fog is not undone straight away.

The tree tests need to match. The tutorial arrow and the click that moves the step forward are probably now tied to the tree at index 0, not index 1. So the arrow-direction check, the distance check and the advancing click should all use look("tree", 0). In the second test the tree click that must be ignored, leaving the same treeBox in place, moves to index 1. The final assertion that isFogScreenOpened() is false after the closing clicks is the key thing to keep: it pins down that the fog is gone once the script ends.